The HART parser's state constants are each written with an explicit byte cast on a plain integer literal that already fits in a byte. This adds clutter and hides the simple 0–8 sequence of states. The states should read as plain numbered constants. The parser's behaviour and the state values must not change.

The parser keeps its state in private const byte fields, from HART_IO_IDLE at 0 to HART_WAIT_CHK at 8. Each one is written as (byte)0, (byte)1 and so on. In C#, a constant int expression within byte range converts implicitly to a byte constant, so every one of these casts is redundant. The error codes just below, such as ERROR_NONE and ERROR_UART_BAD, already use bare literals. That mismatch also argues for dropping the casts. This belongs with a wider tidy-up: other redundant casts, unused locals and vague stream names elsewhere are being cleaned in the same pass.

I am only removing the casts. I am not moving the states into an enum, even though an enum would suit them. The fields are byte constants, and the comparisons and assignments elsewhere probably rely on that type, so an enum would spread into other code and is out of scope. The values 0 through 8 stay exactly the same and the names keep their current spelling, including DELIMETER. No test needs to change. A build with no new warnings, plus the existing frame parsing still working, confirms the values are unchanged.